When a scene is built there is nothing in the engine log to say which one is being built, so a log gives no way to tell whether a problem came from building Logo or MainView. Each scene build should write a clear marker to the log with the scene's name. Also, the comment on the per-field component list mentions only labels, but the list also holds background layers, so the comment should say so.

Every scene builder, BuildLogo and BuildMainView among them, starts by calling Begin, which clears the scene, templates and made collections. Begin takes no arguments and logs nothing, so a log has no boundary between scene builds and cannot say which scene a message belongs to. Begin is the one place every build goes through, so it is the natural spot for a marker. I give it a sceneName parameter and have it call EngineHost.Log with a "[scene] " prefix before anything is cleared. This beats adding a log line to each builder, which a new builder could forget. Making the parameter required means the compiler points out every caller that still has to pass a name. The names I pass are literals matching the objects and types the builders make, "Logo" and "MainView". Any other builder that calls Begin has to be updated the same way, and I still need to check for those.

While I am here I fix the comment on PerField. It says "Label components", but the list holds ShadowText and BackgroundScroll, and the second is a background layer, not a label. No logic depends on that comment. To test this, build each scene and check that exactly one "[scene] <name>" line is logged at the start, before any other output from that build.